When a database file is opened and something fails before parsing starts, the "Analyzing..." progress window is left on screen. Examples are a stream longer than int.MaxValue, a stream that cannot seek, or a reader that cannot be created. The window should close and be disposed however the constructor exits, so a failed open leaves no stray window behind.

The constructor shows this.Analyze and then does several steps before the try block. It resets Progress.Value and sets Progress.Maximum through a checked cast of input.Length, which throws OverflowException for streams over int.MaxValue. It also builds DbStream as a BinaryReaderEX and seeks DbStream.BaseStream to the start, which fails on a non-seekable stream. Only ReadTable sits inside the try whose finally closes and disposes the window. So any exception from those earlier steps escapes and leaves the window open. The existing comment even says the window is cleaned up only around ReadTable.

The fix is to move all of that setup inside the same try, so the one existing finally covers everything after Show. A second try/catch around the setup would duplicate the cleanup, so I'm not adding one. Show and the initial Text assignment stay outside the try. The comments get reworded to say cleanup covers the whole constructor. A test should pass a non-seekable stream and a stream reporting a length above int.MaxValue, then check that the exception still propagates and the window is closed afterwards.